The method that fills the two log editors builds its text through single-use locals: joined log lines, filtered entries and error lines. This adds noise without adding meaning. The code should read more directly while both editors keep showing exactly the same text.

Right now the method reads AllLogEntries from the presenter and materialises it once into entriesText, with a comment explaining why. It then joins that array with Environment.NewLine into logLines and assigns that to LoglinesTextEditor.Document.Text. The same pattern runs for FilteredEntries, going through filteredEntries and errorLines into ErrorsTextEditor. The three temporaries are each used once and add nothing. I'll inline the joins straight into the two assignments and keep the materialisation and its comment, since that is the one local that matters.

The joins, the separator and the source properties stay the same. Inlining FilteredEntries reads it exactly once, as before, so behaviour should not change. In the presenter I'm doing the same cleanup, returning the new LogLines directly instead of going through a response variable. A test would check that both editors contain the newline-joined entries after a refresh, including when there are no entries.